The protocol error enum now has a single success value, `ErrorID.Success`. Client code still compares response codes against the old names: `SUCCESS`, `ERR_SUCCEED`, `NoError` and `OK` in different modules. The scene handling code (song collect and uncollect, kicking players, switching lines, changing status or state, starting, accepting invitations) still uses `ErrorID.SUCCESS`, so it no longer builds against the current protocol definitions.

Every success check in this module should compile again and keep its current behaviour. A successful response should still update music collection data and suppress error popups. A failed one should still show the same tips.

The scene logic handlers each cast the protocol body to a specific response type and compare its error field with `ErrorID.SUCCESS`. Some handlers act on equality with that value. The collect and uncollect song handlers, for example, update `MusicData` and broadcast `L2U_Music_RefreshCollectedSongList`. Others act on inequality. The kick, status-change, switch-line, start, state-change and invitation-failure handlers push a bubble tip or show an OK tips box with `SystemTips.GetTipsContent(error.ToString())`. All of this hangs on one enum member name that the protocol no longer provides.

The cause is the naming of the success member. Across the client, different modules refer to it as `SUCCESS`, `ERR_SUCCEED`, `NoError` or `OK`. The chat, common, quest, activity, player settings and player attribute code is all moving to `ErrorID.Success`. This module has to follow, or the build fails on every one of these references. That also means the rename has to land together with the protocol change, not on its own.

The simplest fix is to replace each `ErrorID.SUCCESS` with `ErrorID.Success` and leave the rest of every condition untouched. I could add a compatibility alias on the enum, or a helper such as an IsSuccess extension. But the other modules write the comparison inline, and an alias would keep several names alive for the same value, which is what caused the confusion. Some of the other files add `using Error = Protocols.Error;` because they write `Error.ErrorID`. This file refers to `ErrorID` without qualification, so its existing usings probably already resolve it. I still need to confirm that, and if the compiler reports an ambiguity I will add the alias here too.

Some details must stay as they are. The `GlobalDefine.s_CurPlayerLocation != EPlayerLocation.WEDDINGHALL` guard in the enter-scene failure path keeps its exact form, with only the error operand renamed. The comparison against `ErrorID.NotAllReady` in the start-failure handler does not involve the success name, so I leave it alone. So do the string checks of `error.ToString() == "StateIsNotValid"`, which depend on the failure member's name, not the success one. Null checks on the cast responses stay where they are. The collect and uncollect handlers and the kick handler dereference the response without a null check today, and I am not changing that here. Because tips are looked up by `error.ToString()`, the renaming of failure members elsewhere could affect tip keys. Here, though, tips only appear on non-success codes, so the success rename does not change which text is shown.

Beyond this file, any remaining reference to `SUCCESS`, `ERR_SUCCEED`, `NoError` or `OK` on `ErrorID` needs to be found and updated. The other logic modules are already covered, but further files are probably affected, so a project-wide search is warranted. The same goes for the `AcceptedQuestStatus` change in quest logic, where `Finished` becomes `Submitted`. It is unrelated to this module, but it suggests the protocol enums changed more broadly, so I should check whether this file uses any other renamed enum member.

For tests, first the project has to compile. Beyond that, a handler test should feed a `CollectSongRsp` with `ErrorID.Success` and verify that the song is added and the refresh event fires. The same response with a failure code should leave collection data unchanged. For the failure-path handlers, a success response must produce no tips box, while a non-success one must still call `ShowOKTipsBox` or `BubbleTips.Push` with content keyed by the error's string name. `PlayerStartFailRsp` with `NotAllReady` should still take its special branch.